The hero movement script has two private fields whose names hide what they hold. "rrSpeed" is the hero's current sideways speed. It is set from touch input and applied as the x translation. "volumes" is the single audio fade-in level. Anyone reading the code has to trace every use to work out what these fields mean. Please give them clear names so the script reads plainly. Behaviour must not change: the audio fade-in, the touch steering and the forward movement should all work exactly as they do now.

Today the script keeps two private floats. `rrSpeed` starts at `rSpeed` in Start. Each frame in Update it is set to `rSpeed` or `-rSpeed`: positive when the first touch is on the right half of the screen and x is below 33, negative when the touch is on the left half and x is above 7. Otherwise, or with no touch, it is 0. It feeds the x translation, which only runs while `gameover` is false. `volumes` starts at 0 and grows by 0.75 per second while it is at or below 1. Each step is copied into `AudioListener.volume`. Neither name says any of this. "rr" is unclear, and the plural "volumes" suggests several values when there is only one.

I will rename `rrSpeed` to `sideSpeed` and `volumes` to `volume`. Both fields are private, so references elsewhere are not a worry. I am keeping `rSpeed` as it is because it is public. Renaming a public serialized field could drop values already set in the inspector, so it needs more care than this cleanup allows. `mSpeed` and `gameover` are public statics that other scripts may use, so they stay too. The fade-out script for the death overlay gets the same kind of cleanup at the same time, with clearer local and field names.

Nothing about timing or bounds should shift. That means the `<= 1` check, the 0.75 rate, the 7/33 limits and the screen-half comparison all stay exactly as they are. The one risk is a missed reference, which would fail to compile. A play-mode test should check that the audio level climbs from 0 as before and that touching either half of the screen moves the hero sideways within the same limits.